Setting restraint data with a location past the end of the beam throws an error, but the "Top" restraint count has already been changed by then and some entries already written. A rejected edit should leave the restraints exactly as they were, so the model stays consistent.

Today the restraint-data command sets the number of restraints first. For "Top" that is SetTopRestraintsNumber(num). Only then does it loop through the entries, checking each location against 0 and the beam length while writing distances. A bad location at index 2 therefore throws LorvaraCellBeamCommandException with the count already changed and the earlier entries already stored. The existing comment admits this. I could try to roll back on failure, but checking up front is simpler. I'll run a separate loop over all num locations before any mutation, and the write loop keeps only the writes. The arrays still need at least num entries. The Axial and other branches change their state only after the check, so they get the same guarantee.

In the test, I'll start with zero top restraints from the auto-spacing case. I'll pass three locations, the last being 99999.0, which is past the beam. The test should assert that the command throws LorvaraCellBeamCommandException and that GetTopRestraintsNo() is still 0 afterwards.